The loading screen method's parameters have names that should change: the first says whether the loading overlay is shown, the second whether the black image (rather than the map image) is used. Rename them without changing behaviour, so callers that pass named arguments use the new names.

IsLoading currently takes value and isBlack. When loadingController exists, value switches the loading object on or off, and isBlack turns imageBlack on and imageMap off (or the reverse). The game window's canvases are hidden while loading and shown again afterwards through SetCanvasOnOff(gameWindow, !value). I am only renaming: value becomes createLoading and isBlack becomes activate, with the default of true kept. Every use inside the method follows the rename, so the null check, the image swap and the canvas toggle all behave exactly as before. The summary comment also has to name activate as the switch between the black and map images.

The one thing that can break is a caller passing named arguments such as value: or isBlack:. Those callers would stop compiling, so I still need to search the project for them. Positional calls are not affected. A test should check three things: the overlay follows createLoading, imageBlack and imageMap stay mutually exclusive according to activate, and the game window's canvases are the inverse of createLoading.